The SMTP result-code constants in SmtpSSL are each wrapped in a redundant (int) cast, even though every hex literal already fits in an int. This adds clutter, suggests a narrowing or sign conversion that is not happening, and makes the code tables harder to scan against the 0x0520SSNN numbering scheme. The constants should read as plain literals with exactly the same values, consistently across the class and its companion file.

Right now every result-code constant here, from RESULT_CODE_OPEN_ERR through RESULT_CLOSE_ERR, is declared as private const int and initialised with an explicit (int) cast on a hex literal such as 0x05200101. The largest value in this group is 0x05201001, well under int.MaxValue, so the C# compiler already types each literal as int. The cast changes nothing at compile time. It only hints at a conversion that never happens, which could make a reader wonder whether some code is meant to overflow or carry a sign bit.

I'm going to drop the cast and keep every literal and name unchanged. Other options would be changing the type to uint or moving the codes into an enum. Both would alter how callers receive and compare these values, and this is meant to be a pure cleanup. The companion file follows the same 0x0520SSNN scheme and uses the same cast style for its auth, unexpected-error and normal-end codes, so I'll make the same edit there to keep the two sets matching. That file also has RESULT_UNEXPECTED_ERR and RESULT_UNEXPECTED_OPEN_ERR sharing 0x05209901. I'm leaving that as it is, because this change should not touch any values.

The one edge case to confirm is that no literal reaches 0x80000000. In that range the cast would matter, and removing it would cause a compile error. None of these values come close. A test only needs to pin the numeric values of a few codes, for example that the open error still equals 0x05200101, so behaviour stays byte-for-byte identical.